On the main form, the contour LED layout controls do nothing. Clicking the generate button does not lay LEDs around the selected shape, and clicking cancel does not undo anything. Both buttons should run their existing routines so users can lay out or revert contour LEDs from the form.

The form already has btnGenerar_Click and btnCancelar_Click. The first lays the LEDs, cleans up through its L1 error path and calls Stopped. The second tries Undo and falls back to the refresh steps. Neither Sub has a Handles clause, and I see no AddHandler wiring for them either. That is probably why the buttons have no effect. The designer side is getting btnGenerar and btnCancelar declared as WithEvents, together with the other contour controls: grbContour, the offset, spacing, gap and ring numeric boxes, and the mod* checkboxes. Because they are WithEvents, adding "Handles btnGenerar.Click" and "Handles btnCancelar.Click" is the simplest wiring. It keeps everything in the code-behind and avoids runtime AddHandler calls, which could be registered twice. I still need to check that nothing else attaches these handlers already, otherwise each click would fire twice.

TextBox1 and TextBox3 become NumericUpDown, so any use of their .Text inside btnGenerar_Click still needs a look. Tests can drive the form through btnGenerar.PerformClick on a 100 x 50 rectangle with 5-wide round LEDs. They should check the following: LED centres lie on the outline at a pitch of the LED width plus the spacing; two inner rings sit at the ring offsets, with the guide curves kept; splitting at corners lays each side from its own corner; and only the expected extra shape remains.